The schematic link for an offshore pipeline should show in its tooltip which liquid the line carries, for example "Condensate flowrate". Onshore lines already do this, but offshore pipelines have no such name after a calculation, so their tooltip cannot tell the liquid.

Today the onshore pipeline's SetHCLiquidFlowNameOnType switches on its own Flow. It maps OilOnly to "Oil flowrate", falls back to "Liquid flowrate", and parses the result straight into its _qPropTE["HCLiquidFlowName"]. The offshore pipeline engine has no HCLiquidFlowName property at all, so the tooltip there has nothing to read. I don't want a second copy of the switch in the offshore class, since the two would drift apart. So I pull the mapping into an internal static HCLiquidFlowName(PipeSize.FlowType) that returns the name. The onshore setter becomes a one-liner that calls it.

The offshore side then needs to create a Text property "HCLiquidFlowName". At the start of its IQTechnicalEngine.Calculate it parses the name from its "FlowType" integer, cast to PipeSize.FlowType. Values the switch doesn't list still get "Liquid flowrate". A test should set CondensateOnly on an offshore pipeline and run CalculateAll. It should then check that the property reads "Condensate flowrate".